When the server refuses a signed file, Sign & Upload still reports that the file was signed and uploaded. The clerk should instead see an error that names the file and gives the server's reason. Also, signing a PDF right after a Sign & Upload should sign the PDF the user browsed to, not a file left over from the upload run.

The upload path builds a RestClient request, calls client.Execute and then returns true without looking at the response. RestSharp does not throw on an HTTP error status, so a 404 from a moved server looks like success and the summary message goes out anyway. I want an unsuccessful response to throw with ErrorMessage, falling back to StatusDescription. For an HTTP error ErrorMessage is probably null, so the text should end in "Not Found". The existing handler around each upload probably prefixes "Error while uploading file" and the file name, which still needs a look. To test this I point server.config at a path that does not exist through Ui.WithServer. I check the row and assert that the single message matches that prefix, the E1001_Signed.txt name, a newline, and "Not Found".

The second problem comes from shared state. Sign & Upload overwrites fullFileName and filePath, and BtnSignPDF_Click then trusts those fields instead of txtFile.Text. I will re-derive both from txtFile.Text at the start of the PDF signing path. The existing PDF test should run a successful Sign & Upload between Browse and BtnSignPDF_Click, expect "1 file(s) has been signed and uploaded.", and still require the signed PDF to be stored under the browsed directory. Closing the PdfReader on the early-return paths matters too, so a reopened file is not held open.